Test classes and their comments in the test project point at tracker issues ("Issue 48", "Issue 83 item 4") and some carry class names like Issue104MendsTests_h4. A reader learns nothing from these. Each test should say what it covers, in words that still make sense without the tracker.

In this file, the class summary of ReportsAndQuotesTests opens with "Issue 48:". The comment above EachValueOfTheQuoteFlagPicksItsSenderAndAnUnknownValueNone opens with "Issue 83 item 4:". Both comments already describe the behaviour after the colon, so the fix is to drop the issue prefix and keep the rest. The class name here describes its subject, so it stays. I would rather strip the references than turn them into links or fuller issue text. The description is what explains the test, and an issue number only ties it to where the work was tracked.

The same cleanup spans the suite. Other summaries drop their "Issue NN:" prefixes. Classes named by issue and slot get names for what they test: Issue104MendsTests_h4 becomes QuoteAndChangeOrderTests, and EnumHandOffTests72_c72o becomes LinkFamilyCountTests. Any renamed class has to be checked for references by name, such as collection fixtures or test filters. No behaviour changes, so the existing tests should still pass unchanged.